The text-style and line-style enums are named in a way that does not match the rest of the codebase. Elsewhere, enum members follow an E_ prefix, upper-case convention, such as eLineStyle.E_SOLID, eLineStyle.E_LONGDASHDOT and eGraphType.E_VERTICAL_BAR. eTextStyle, however, is referenced as Regular, Bold and Shadow in some places and as BOLD and ITALIC in others. eLineStyle mixes Dot, Dash and LongDash with its E_ members. Bring these names in line with the convention across the project. Project loading, font conversion and the style buttons must behave exactly as they do now.

In this file, loading an older project converts each component's font. Depending on the component kind, it does the following. It converts FontType with ConvertFontType and recomputes FontIndex through the matching Helper lookup. It forces TextStyle back to regular and, in some branches, resets FontSizeIndex to 0. For part libraries it also rewrites FontName. The branches cover text, part, character input, numerical and calendar data. The bar chart branch applies the regular style to the X and Y tick styles instead. Every one of those style resets is written as eTextStyle.Regular. The logic itself is correct. Only the naming is out of step.

The problem is the member names. In the bar chart deserializer, tick styles are set with eTextStyle.BOLD and eTextStyle.ITALIC, while the UI code and this file use Regular, Bold and Shadow. eLineStyle has E_SOLID and E_LONGDASHDOT sitting next to Dot, Dash and LongDash. Having both Bold and BOLD on the same enum probably means the type carries two parallel naming schemes. Readers have to guess whether the two are the same value. I want one scheme, with the E_ prefix that the neighbouring enums already use: E_TS_REGULAR, E_TS_BOLD, E_TS_ITALIC and E_TS_SHADOW for text, and E_DOTTED, E_DASHED and E_LONGDASHED for lines.

The alternative would be to keep the old names as aliases next to the new ones and migrate gradually. I would rather rename outright and let the compiler find every remaining reference. Aliases are exactly what makes the current enum confusing, and a clean break leaves nothing ambiguous behind. The cost is that every user of these members has to change at once. That includes this converter, the deserializer's tick-style assignment, the style-button and shadow-colour logic in the UI handlers, and the find/replace dialog that builds its style combo from DictionaryEntry keys. The enum definitions change as well.

Numeric values are the main edge case. Styles are stored in project data and compared with ==, for example the check that enables the shadow colour button. The renamed members must therefore keep the exact underlying values of the members they replace. I still need to look at the enum declaration to see whether Bold and BOLD are currently the same value. If they differ, the deserializer's ternary (Style == 0 picks bold, anything else picks italic) has to map to whichever value it produces today. I must not quietly change it. Any switch statements over these enums also need a check that no two renamed cases collapse into duplicate labels.

The combo box in the replace dialog uses the enum value as its ValueMember. Anything that reads SelectedValue and casts it back keeps working as long as the values hold, but the casts are worth a look. If any code serializes these members by name rather than by number, such as XML, resource keys or ToString comparisons, renaming would change stored text. I need to search for that before committing to the rename.

A test should load a project that needs font conversion and assert two things. Each converted component's TextStyle should equal E_TS_REGULAR, and both chart tick styles should be regular. It should also pin the integer value of each renamed eTextStyle and eLineStyle member to the value its old name had, so a later reordering cannot silently change saved files. A round-trip test, saving and reloading a screen with bold, shadow and each dashed line style, would confirm that persisted data is unaffected.